When I use Unmark Repository on the database the program is currently using as its repository, the program does not accept that it has lost it. The status strip still names that database, the repository menus (New Search, Saved Searches, Options, Search Suggestions) stay enabled, and the next search can fail with an error. After unmarking the repository in use, the program should drop it quietly. That means no error boxes, an empty repository name in the status strip, and those menus disabled. New Search should then say it cannot connect and offer the Connect to Repository Database dialog.

Today `gTestRepositoryDatabaseConnection` opens `gconnRepository` and reads the stored `RepositoryVersion` from `SQLLocator.RepositorySetting` only when `boolValidate` is set. Without that flag, a successful connection is enough for it to set `gboolConnectedToRepositoryDatabase` to True. Unmarking removes the SQLLocator objects but leaves the database itself in place, so the connection still opens. Any check made without validation then reports the program as connected to a repository that no longer has any repository objects. That is probably why the label and menus survive and a later search hits a query error.

I want this function to always read the version, not only under `boolValidate`. The query is already guarded with `IF OBJECT_ID(N'SQLLocator.RepositorySetting') IS NOT NULL`, so on an unmarked database it returns nothing instead of raising. `ExecuteScalar() & ""` turns that into an empty string. An empty version means the objects are missing, and that must count as failure: return True and leave the connected flag False. With `boolValidate`, a version that differs from `gstrBackendVersion` still fails as before. One alternative is to make every caller pass `boolValidate`. I reject it because callers that skip validation probably do so on purpose, to tolerate an older repository on the way to an upgrade. "Objects present" and "version current" are separate questions and should stay separate. The function's comment needs updating to say the objects must be there in every case.

Some edge cases. With an empty `gstrRepositoryDatabaseName` the function still returns early with the flag False, which is the state I want after unmarking. An exception still goes to the quiet failure path. A database that has the setting table but no version row also reads as empty and now counts as missing, which seems right.

This check alone does not clear the name or refresh the status strip. The Unmark Repositories handling probably also has to notice that the in-use database was among those removed. In that case it should clear `gstrRepositoryDatabaseName`, reset the label to "Repository Database: ", and disable the repository menus without showing a message box. That part still needs a look where the unmark is carried out.

The test should extend `CreateChangeAndUnmarkRepository`. After the first unmark, it should also assert that `gboolConnectedToRepositoryDatabase` is still True, so that unmarking some other database does not disturb the current one. Next it unmarks `RepositoryTestsEmpty`, the database in use. It should capture the label text and the enabled state of the four menus on the UI thread right after the handler runs, taking `frmMain` from the default form instance. Then it should assert the following:
- "Successfully Unmarked" appears, and no "SQLLocator" or "Query Error" box does.
- The SQLLocator schema is gone.
- The label reads "Repository Database: ".
- All four menus are disabled.
- The repository name is empty and the connected flag is False.

Finally, New Search should produce exactly "Unable to connect to repository database" followed by "Connect to Repository Database", which the test cancels.

Both unmark steps drive the same dialogs, so I'll pull the answering logic into a private helper that takes the database name to select. The existing closure captured the setup form in a local variable just to press Cancel at the end. The helper has no such local, so it should reach the Cancel button through the default instance of `frmSetupRepositoryDb`, the same way it already reaches `frmSelectRepositoryToCleanout` for its Close button.